The interviewer lookup on the tfictec page needs test coverage. When an interviewer code is looked up through the AJAX load call, the response should carry that interviewer's document number and name. For a code that does not exist it should carry empty values and error 101. Without a test, a regression here would go unnoticed.

The tfictec page already fills FICNOMENT with "MARTA RUIZ" once an interviewer is known, which the earlier test in Part268Tests checks. Nothing yet pins down the raw server answer to the lookup that fills these fields. That answer is the gxajaxExecAct_gxLoad_7 action, which takes the interviewer code after the comma. The client probably depends on its exact JSON shape: one array holding the document and the name, with a trailing 101 when no row is found. I want a test that locks down both the found case and the not-found case.

The test posts the AJAX_SECURITY_TOKEN taken from the page's own form, so the call looks like a real browser request. It uses code 20, which Setup probably seeds as MARTA RUIZ with document 52000111. It uses code 99 for the missing case. The assertions compare the full response body exactly, so any extra field or change in quoting would fail them.